Across the memory experiment scripts, the field that holds the on-screen keyboard created for each experiment is named `temp1`. That name says nothing about what it holds, so anyone reading code that blocks or unblocks input, or that destroys the keyboard, has to trace back to where it was instantiated. The field should get a descriptive name, used the same way in every experiment class, and runtime behaviour should stay exactly as it is.

In Forgot_it_all_alongEffect, `temp1` is set when the `keyBoard` prefab is instantiated under the experiment's own transform. It is then set up through `newKeyBoard(inputs, false, true, false)` and locked with `blockKeyboard(true)`. Later it is unlocked when the chronometer starts and locked again once the veracity prompt shows. Each use is a `GetComponent<KeyBoard>()` call on that field. The same pattern repeats in LinkWordDemostration, PartialReport, Brown_Peterson, IrrelevantSpeechEffect, PositionError and probably other experiment scripts. Some of these also `Destroy` the field in their close methods. I'll rename it to `keyBoardInstance` everywhere so the name says it is the live keyboard, not the prefab reference `keyBoard`.

I could cache the `KeyBoard` component instead of the GameObject to avoid repeated `GetComponent` calls. That would change the field's type and what `Destroy` receives in the close methods. So I'm keeping this a pure rename and leaving access semantics untouched. In this file the field has no access modifier, which in C# means private already, so there is nothing to gain by adding one. The field isn't serialized: it has no `[SerializeField]` and is not public. That means no scene or prefab data depends on the old name. I still need to grep for any remaining `temp1` references in the other experiment scripts. There is no behaviour to test beyond confirming the project compiles and that the keyboard still blocks and unblocks at the same points.